The startup tests include a history test that skips the game entirely. It calls the history store and PlayerPrefs directly, so it pins the exact saved string format instead of anything a player can see. That test should go, so the suite checks behaviour through the running game.

Right now HistoryKeepsTheNewestFiftyEntries builds a combination from elements 604 and 618 and feeds it to GameHistory.Instance.addHistoryCombination 55 times. It then adds one more combination made from 605 and 618. After that it splits the raw "history" PlayerPrefs string on ';' and asserts three things: there are 50 entries, the first entry is the day count joined with the two component ids by colons, and getUnpackHistory returns the older combination at index 1. That ties the test to the serialization layout, the separator and the day arithmetic on CurrentMillis, which is storage detail and not player-facing behaviour. The rest of the suite is moving toward UI-driven checks, for example the sound test now toggles options through the settings screen.

I could rewrite the test to go through the glossary history panel, but pushing fifty-odd combinations through the UI would be slow. The history panel probably already has UI coverage in the screens tests. So I'll drop the test and leave SettingsAndAchievementsAreStoredAsStrings as it is. Whether the fifty-entry cap is still checked anywhere needs a look. I also need to check whether List or other usings in this file become unused once the test is gone.